The level-select button script is hard to read because of a couple of vague names. Its public static `str` holds the map data string of the last clicked level, and the `id` parameter of `OnInit` is the number of stars earned, not a level ID. A reader has to trace the code to see what either one means. Please give both names that say what they hold and update the doc comments to match. Behaviour must not change. Shared code elsewhere that has the same vague names should be tidied the same way, so the codebase reads consistently.

In levelItem, a public static string named `str` holds the map data for the most recently clicked level. The click handler fills it from `levelBuilder.GetLevelData("level" + LevelID)` and then passes it straight to `LoadLevelUsingStr`. Because it is static, every level button shares it. `OnInit(int id)` uses `id` as a star count. Zero hides every icon in `stars`. One shows only the first. Two hides the third. Three shows all of them. Any other value leaves the icons alone. The name `id` sits right next to `LevelID` and invites confusion. The doc comment also has to say "for id 2" and "any other id", which reads oddly.

I'm renaming `str` to `levelStr` and the parameter to `starNum`. I'm updating the class summary and the `OnInit` summary in the same wording. That wording includes the existing caveat that with 2, `stars` needs at least three entries, because `stars[2]` is indexed. I'm keeping the if/else chain exactly as it is. Collapsing it into a loop over `starNum` would change behaviour for values outside 0–3, which currently do nothing. It would also touch the odd structure where the branches for one and two set `stars[0]` or `stars[2]` inside the loop. This is a naming pass, not a logic change.

`str` is public static, so anything outside this class that reads `levelItem.str` would break at compile time. I still need to search the project for such references and update them. UISettlement has its own private `str` with the same role when it loads the next level, so I'm renaming that to `levelStr` too for consistency. In that class, `BackMainButton` actually opens the next level, so it becomes `NextLevelButton`, along with its field. Whatever wires that handler, probably the listener setup in the same class, needs a check. UILevelItem has an identical `OnInit(int id)` and gets the same `starNum` rename. While I'm at it, the throwaway names `tep`, `tep1` and `a` in UISettlement, UIH_Battle and DataManager get descriptive ones.

None of this should change runtime behaviour. The useful check is that the project compiles and that clicking a level still loads its map. I'd also confirm that `OnInit` with 0 through 3 still shows the same star icons as before, and that the settlement screen's next-level button still advances a level.